Several identifiers in the Renga 5D plugin are misspelled. Examples are "reinforcment", "Classtificator", "Filetrs", "Retrive" and "Assemly". This makes the code harder to search and read. Correct the spellings across the plugin and its tests, and leave behaviour unchanged.

In the norms view model, UpdateReinforcementProxiesView takes a parameter spelled reinforcmentElements and builds a local list named reinforcmentNorms. The field it assigns at the end is already spelled _reinforcementNorms, so the same concept carries two spellings a few lines apart. I rename the parameter and the local to reinforcementElements and reinforcementNorms. Both are private to the method, so no caller is affected. The loop still leaves out elements that have neither proxy view models nor parameter view models, so behaviour does not change.

This is part of a wider spelling cleanup. The public extension GetClasstificatorValuesFromElements becomes GetClassificatorValuesFromElements. Because it is public, every call site and the test that asserts on it must change in the same step, or the build breaks. The private methods OnDeleteFiletrsSelectionCommand, RetriveCostsInfo and ResolveAssemly are renamed along with their callers. There is no new behaviour to test. The existing tests only need to compile and pass against the new names.